The designer and its sibling code use string and framework APIs that exist only on newer .NET runtimes, so the project fails to compile for the older .NET Framework target it needs to support. It should build there with the same web-message handling behaviour.

The web-message handler tests the raw JSON with `Contains`, passing `StringComparison.Ordinal`, first for the quoted "classicCanvasLeftPointerDown" name and then for "runtimeDesignerContextMenu". That overload of `Contains` does not exist on .NET Framework, so this file cannot compile there. Other files hit the same problem with `Replace` taking a comparison, `File.Move` with overwrite, `Convert.ToHexString`, PEM import, the single-char `Split` and `ReadAsStringAsync(cancellation)`, and they need their own older equivalents.

The plain `String.Contains(String)` overload already compares ordinally and is culture-insensitive, so I can drop the comparison argument and behaviour does not change. The quotes stay part of the needle, so only a whole JSON string equal to the name matches. The left-pointer check stays first and returns early. A test should check that a message with both names raises only `RuntimeDesignerCanvasLeftPointerDown`, and that a context-menu message still reaches the parse path.